The Arctic Armor ability is hard to read and maintain. Its tooltip text and its damage routine use generic local names such as `num`, `num2`, `num3` and `list`, and `num` means a mending bonus in one method and a shield duration in the next. Anyone tuning shield strength, duration, the ice-consumption defence bonus or the heal upgrade has to work out what each variable holds. I want these locals to have descriptive names, like the neighbouring abilities being tidied at the same time, with no change at all to how the ability plays or to its tooltip.

Right now the tooltip method computes `num` as `mBaseHealValue` times the caster's MENDING sub-stat times 0.01. It adds that to the rounded base value, which is scaled by `SkillUpgradeData.POTENCY_UPGRADE_MEDIUM` when upgrade 1,2 is taken. In `DealDamage`, `num` is something else: the shield duration. It starts at 3 and goes up by one for each of upgrades 0,1 and 1,1. `list` holds `mLastCellTargetted` and, if it is set, `FirstCell`. For each cell, `num2` counts neighbouring `IceTerrainCellEffect`s shut down under upgrade 2,0, and `num3` is the scaled base shield. Those values then feed `ApplyOvershield`, the quarter-value `HealSelf` under 3,0, `BuffArcticShield`, `BuffConditionalImmunity` under 2,1, and a `BuffDefense` worth 5 per consumed ice cell.

The problem is only readability. The same name means two unrelated things across two methods, and the per-target loop reads `list[i].Unit.CharacterClass` over and over next to numbered variables. The comments already explain the meaning (mending percent, duration 3 to 5, 5 defence per ice cell), so the names should say the same thing the comments do. The other abilities being cleaned up with this one use names like `facing`, `netProjectile`, `targettedCells` and `unitsInLine`, and I want this file to match.

I'll use `mendingBonus` in the tooltip. In `DealDamage` I'll use `duration`, `targetCells`, `iceConsumed` and `shieldAmount`. These describe what each value is rather than where it comes from, so `shieldAmount` still fits even though the same value is also used for the heal. I considered caching `targetCells[i].Unit.CharacterClass` in a local, or pulling the duration calculation into a helper. I'm deciding against both. The aim is a pure rename that a reviewer can check token by token, and adding structure would make it harder to confirm that nothing moved. For the same reason the order of calls in the loop stays exactly as it is.

In the tooltip I'll drop the `(float)` cast on `GetCurrentSubStat`. Multiplying by the float literal 0.01f already promotes the value to float, so the arithmetic and the rounding through `Mathf.RoundToInt` and `Mathf.Round` should give the same string. I still need to check that `GetCurrentSubStat` returns a plain numeric type, so that removing the cast can't change which overload or conversion is used. The lambda in the ice search captures `validCellNeighbour`, which I'm not renaming, so its closure behaviour is unaffected. One comment names `list[i]` directly, so I have to update it to `targetCells[i]` or it will point at a name that no longer exists.

Nothing outside this class should need to change. All the renamed names are locals, and no field, signature or override changes. Upgrade indices, constants and effect prefab indices must stay exactly as they are, and I'll re-read each `CheckForUpgrade` argument pair after renaming to make sure I haven't disturbed one while editing nearby text.

A test should fix the behaviour so the rename can be shown to be neutral. For base 20 with MENDING 50, the tooltip should read 30, and should also be checked with upgrade 1,2. The overshield duration should be 3, 4 or 5 depending on upgrades 0,1 and 1,1. With upgrade 2,0 and three adjacent ice cells, those effects should be shut down and a defence buff of 15 applied. The heal should be a quarter of the shield under 3,0. With two target cells, both should receive the shield, and the caster should get one `BuffConditionalImmunity` per target when 2,1 is active, exactly as the code does now.